The test that opens the fifth gear item and the fourth orb fails or is brittle because of how it checks icon order. For gear, it expects one exact order of the hero's six unworn items, even though the two legendary blades have equal rarity and nothing fixes which comes first. For orbs, the expected order of the five orbs does not match the by-rarity order the orbs page shows. The test should check the order the pages actually guarantee: rarity order, with ties allowed in either order. It should still tap the Oak Buckler and the Stone Orb.

The test waits for six gear icons and compares their item IDs with one fixed list: 9003, 9004, 9121, 9122, 9123, 9005. It then taps index 4 and expects the Oak Buckler's details. On the orbs page it waits for five icons, compares them with 9132, 9011, 9131, 9133, 9134, and taps index 3, the Stone Orb. The comment says gear is ordered by rarity. 9003 and 9004 are the two legendary blades, so they tie, and the order between them depends on whatever tie-breaking the sort does. It is probably not stable or specified. Asserting one fixed order there pins down behaviour the game never promises. The orbs list looks stale against the rarity ordering. The order the page produces puts 9131 first, ahead of 9132 and 9011.

I check the two blades as a set: I take the first two IDs, sort them, and compare with 9003 and 9004. Then I assert the exact order of the other four, since each has its own rarity: epic ring, rare amulet, uncommon buckler, common helm. Sorting the whole list, or comparing it as an unordered set, would be simpler but would stop checking the rarity order the test relies on. For orbs I update the expected sequence to 9131, 9132, 9011, 9133, 9134. I also note "by rarity" in the comment, because the expected order depends on it.

The tapped positions stay the same. Index 4 is still 9123, the buckler. On the orbs page, 9133 stays at index 3, so the Stone Orb is still fourth, and the rest of the test (details, paging, swipe) should not need changes. The test should pin rarity ordering and the two tapped items, and nothing about how ties are ordered. No production code needs to change. The fix is only in what the test expects.